The compatibility manager finds no default handlers. Our handler classes live under the Configuration.Compatibility namespace, but discovery only accepts namespaces containing "MIB.Compatibility", so old configuration entries are never rewritten for newer releases. Handlers in that namespace should be picked up again.

Right now the assembly scan in the compatibility manager adds a type only if it is a class, IConfigCompatibility (LibType) is assignable from it, and its namespace contains "MIB.Compatibility". Our handlers, such as KeypadConfigCompatibility, sit in QuaroFen.Smartcard.Reader.Artemis.Configuration.Compatibility, which does not contain that string. So the handler list stays empty and Process leaves every entry as it is. The fix is to match "Configuration.Compatibility" and update the comment beside the check to say so. I also want the null and namespace checks to run first, which rules out types with no namespace before any other test. Filtering on the interface alone would be broader, but it would pull in any implementer from unrelated namespaces, so I keep the namespace filter.

One edge case: the filter still has no IsAbstract check, even though the comment says "concrete classes". Activator.CreateInstance would throw on an abstract type in that namespace, so that needs a look. Tests should pin down that the default handlers (keypad, anti-passback, autonomous polling, clock-and-data, CSN) are found after LoadDefaultCompatibility. They should also check that entries get rewritten for R8_3 while entries for R3 are left untouched.